Pressing Enter in a Razor view (.cshtml), or in any buffer whose snapshot has no syntax tree, fails inside the correct-method-alignment command, which throws. Enter should instead reach the normal editor handler, so that typing in non-C# documents keeps working.

The node lookup behind ExecuteCorrectMethodAlignment calls point.Snapshot.GetSyntaxTree() without any check. Its own comment says that GetSyntaxTree throws when there is no tree and does not return false. A .cshtml buffer has no tree, so the exception escapes the Enter handler. The method already has a Try-style signature, with result set to null and a bool return, so the natural fix is to use TryGetSyntaxTree and return false when no tree exists. Catching the exception higher up would be the other option, but it hides real errors and costs a throw on every keystroke. I also drop the comment about throwing, because it will no longer be true.

The test helper Editor currently hardcodes "/solution/A.cs". I'll give it an optional file parameter so a test can use a view path. The test puts the caret at 3 in "<p>@Model.Name</p>" under Index.cshtml and asserts that the command returns Continue and does not throw. The callers above this lookup probably treat false as "pass on", but that still needs a look.